In the calendar view, when the class and exam schedules for a newly visible week fail to load (every retry fails), the calendar still treats that week as loaded. Scrolling back to it never requests the data again, so the week stays empty until the app restarts. A failed range should be requested again the next time it becomes visible.

Right now, when the visible week falls outside the parent CalendarPage's firstDayOfMonth–lastDayOfMonth range, the code widens firstDayOfMonth and lastDayOfMonth before the retry loop runs. The loop makes up to 3 attempts to fetch listLichHoc and listLichThi. If all of them fail, the bounds have already moved, so the next check against the loaded range sees the week as covered and skips the request. The comment also says the range is widened before the lists are filled, which is what causes this.

I'll move the widening inside the success branch, right after both AddRange calls and before the break. That way the range grows only when data was actually added. I'm keeping the same per-side comparisons, so a week that sticks out on one side widens only that bound. I considered resetting the bounds after a failed loop instead, but updating on success is simpler and doesn't need to remember the old values. The comment needs rewording to match. One edge case still needs a look: a second request could start while a fetch is in flight, and because the bounds no longer move early, the same range might be fetched twice and appended twice. A test should make every attempt fail, check that both bounds are unchanged, and then check that a later successful load widens them and fills the lists.